Several test classes each set up a new player's first mission in their own way. One class keeps a private helper for it. Other tests repeat the same steps inline: seed the random generator with 7, create a new GameRun, tap through the main menu and mission menu, and wait one second. If the way into a mission changes, or the seed needs to move, every copy has to be found and edited in the same way, and a missed copy quietly gives a different board. I want one shared way for any test to start the first mission on the same repeatable board.

Today the play tests have a private static StartMission that calls UnityEngine.Random.InitState(7) and constructs a GameRun. It then runs "tap MainMenu.DisplayShelter", "tap MissionMenu.DisplayGame" and "wait 1", and returns the game. Every fact in that class opens with it inside a using block. The service tests' WonMissionReachesTheLeaderboardAndTheAnalytics and the life tests' QueuedAlertsShowOneAfterAnother do the same three things by hand. Their order differs slightly: the seed is set before the using statement, and the taps run inside it. So the setup lives in at least three places. Only one of them has a name and a doc comment saying what it means.

The need is simple. Each of these tests depends on one fixed starting state: first mission, seed 7, and the board that seed produces. The play tests rely on it when FindSwap looks for a matching or non-matching swap. So does the losing test, which removes 19 moves and expects one matching swap to end the game. If the copies drift apart, a test elsewhere can break or, worse, pass on a different board without anyone noticing.

I could make the play tests' private helper internal or public and call PlayTests.StartMission from the other classes. That would tie the service and life tests to an unrelated test class. The better home is GameRun itself, the shared harness every test already uses. A static factory there, InFirstMission, reads well at the call site and keeps the doc comment about the repeatable board. I keep it a static method rather than a constructor overload. It has to seed the random state before the GameRun is built, and it has to drive taps after construction; a constructor would hide both steps.

On edge cases: the seed call must stay before `new GameRun()`. Seeding afterwards would change whatever randomness construction or Start consumes, and so change the board. The inline copies already seed first, so moving them onto the factory keeps their order. Disposal is unchanged, because callers still wrap the returned game in using. If Run throws partway, the half-built game is not disposed. That was already true of the private helper and is still true after the move, so it is no regression. I won't add a try/catch for it here.

In the play tests I delete StartMission and change each call to GameRun.InFirstMission(). In the service and life tests I collapse the seed, the constructor and the Run line into the same call. Other test files probably hold more copies of this setup, so I should search for InitState(7) and "tap MissionMenu.DisplayGame" across the test project to convert them all.

No new test is needed, since behaviour should be identical. The existing suite is what pins it down. StartingAMissionTakesFuelAndSetsUpTheGame checks that Loading shows before Game and that only the Game screen is up. MatchingSwapCountsAMoveAndANonMatchingSwapSwapsBack checks that a non-matching swap leaves the board unchanged. The lose and revive tests depend on the same seeded board. If the factory got the seed order or the tap sequence wrong, those would fail. Running the whole test suite after the change is the check.